BarManager positions the top ad view with a cast that converts a freshly built Vector2 to Vector2 again. This happens in two layout branches. The cast does nothing, and readers stop to wonder whether some conversion is meant. The wanted outcome is that these positioning lines read plainly, with exactly the same on-screen placement as today.

In both layout branches, BarManager computes AdViewTop_pos by passing Camera.main.ScreenToWorldPoint a point at half the screen width and the full screen height. That point is built as new Vector2 and then wrapped in a (Vector2) cast. The cast converts a value to its own type, so it changes nothing. The Vector2 still reaches ScreenToWorldPoint through the implicit conversion to Vector3, with z set to 0. Only x and y of the result are used, because the view keeps its stored AdViewTop_pos_z. I want to drop the cast in both places so the intent is clearer. The neighbouring calls already pass new Vector3 directly, and other scripts are getting the same kind of tidying.

I am deliberately not switching to an explicit new Vector3(..., 0) here. That would also work, but removing the cast keeps the change minimal and plainly behaviour-neutral. Since the Vector2 reaches the method the same way as before, world positions should not move. A check should confirm that AdViewTop ends up at the same x, y and z in both branches as before.